The pet panel controller no longer compiles against the current state-type and message-sender APIs. Its pet-state watch casts the state type to ushort, and its set-pet-state call passes a named argument the sender doesn't accept. Both calls should build again with unchanged behaviour.

Right now the controller registers its pet watch by casting StateType.PetStateType to ushort before handing it to PanelStateWatcher.WatchUpdates. Other panels pass the StateType value directly, and the shared state-type naming has been reworked across them. Sibling controllers are moving their watcher calls to plain StateType members, so this call should pass StateType.PetStateType without the cast. The other call is SendSetPlayerPetStateMessage, which uses the named argument isHomeState: true. That parameter is probably now called visible, so a named argument with the old name won't compile. I'll rename the argument and keep the value true. I won't switch to a positional argument, because the name tells the reader what the boolean means.

The empty string stays as it is, since the comment says the state applies to the player's pet as a whole. Things a test should check: a pet-state update still triggers OnPetUpdated, and a behaviour change still sends the empty id with the flag set to true. I still need to confirm that visible carries the same meaning that isHomeState did.